The first-time-use guide activity in the Droid FTU views uses terse, cryptic field names: the pager is held in `vp`, and the chosen guide language index is held in `curLanPos`. Anyone reading or changing the page-swipe, exit and language-selection logic has to stop and work out what these mean. I want the fields to have clear, descriptive names so the activity reads plainly. The doc comment on the language-picking method should name the field the same way. The guide's behaviour must stay exactly as it is. That covers swiping, leaving the guide from the last page, language choice and screen-size handling.

In this activity, `OnCreate` looks up the pager and stores it in `vp`. It then fills `curLanPos` through `InitLanguageAndScreenParam`, which maps the locale codes "en", "zh", "ru", "de" and "pl" to the matching position constants. It builds a `GuideStepAdapter` from `curLanPos` and `isScreenLarge`, and wires the activity in as both the page-change listener and the touch listener. In the touch handling, when `pos` equals `guiderSize - 1` and the horizontal drag `detaX` is greater than `width / 10`, it removes the listener and clears the touch listener, the adapter and the pager reference. It nulls `adapter` and `indicators` too, then runs `StepIntoNextViewCommand`. None of this is wrong. The trouble is only readability: `vp` and `curLanPos` say nothing about what they hold.

I'll rename `vp` to `viewPager` and `curLanPos` to `languagePosition`. Both are private fields, so every use is inside this class: the field declarations, `OnCreate`, the teardown branch and the locale branches. I could also rename `detaX`, `pos` or the `InitLanguageAndScreenParam` method itself, since they have similar problems. I'm keeping this step narrow so it stays a pure rename of two fields and is easy to review. The doc comment on `InitLanguageAndScreenParam` mentions `curLanPos` by name, so I'll update it to say `languagePosition`. Its content stays true: any unmatched language leaves the field at 0, which matches `EnglishPos`.

The risk is missing a use. A leftover reference would fail to compile, so the compiler catches it. The rename must keep the order of operations in the teardown exactly as it is: the listener and adapter are detached before the pager reference is set to null. The `GuideStepAdapter` constructor argument changes only in name, not value. If any Android layout or binding code reached these fields by string name they would break, but private fields in an activity are unlikely to be used that way. Both fields are private, so nothing outside the class can refer to the old names.

There is no new behaviour for a test to pin down. The useful check is that the project builds. After that, running through the guide should show the right language pages for each supported locale and English for any other, and swiping past the last page should still move on to the next view and release the pager.